Graph ▸ Print fails when a page has more gauges than the graph report has logger lines (four) or key slots (six). Printing should still work with any number of gauges, showing the first four loggers and the first six measurements in the report's key.

Before filling in the logger text, the print path pads loggerInfoStringList with exactly four blanks. The series description and logger lists likewise get exactly six blank slots. Later code probably writes into these lists by logger index and by GraphKeys position. So a fifth logger, or a seventh measurement panel, indexes past the end and printing fails. The report itself only has parameters for four logger lines and six key entries.

I could stop the later loops at four and six. But the simplest change that leaves that indexing code alone is to size the blank lists to Math.Max(4, Loggers.Count()) and Math.Max(6, GraphKeys.Count()). With fewer items they still pad to four and six, so unused report slots stay blank. With more items, the extra entries are filled and ignored, because the report reads only the first four and six. I still need to check that the code passing these lists to the report takes just the first entries and not the whole list.

The test should print with five and seven gauges. With five gauges the sixth key stays " | ". With seven gauges the sixth key is "Pressure|SIM12".